The shop-at-work builder currently goes looking through every loaded object afterwards to attach the computer's info popup trigger and the goods app's task hook. The computer builder also finds the player controller and inventory by scanning all loaded components. This is fragile. A missed or duplicate attachment, or picking up the wrong instance, leaves the computer without its popup, the task never completing, or the manager wired to the wrong object. The computer and its apps should be built complete by their own builder, with these parts attached and wired directly as the scene file would hold them.

Right now BuildComputer (order 20) makes the desk computer with a BoxCollider on the "Interact" layer and a ComputerInteraction, but nothing else on it. It finds the ComputerManager's playerController and inventoryController through Live<T>(). That helper asks Resources.FindObjectsOfTypeAll<T>() for the first component whose GameObject is not a prefab. The info popup trigger for the computer and the task hook on the goods window are not set up here. They come from the shop builder, which walks every component of a type after the fact and bolts things on. That builder can only guess which objects exist, and it depends on what happens to be loaded.

The cause is the same in both places: objects are found by searching the world instead of being referenced where they are made. The interaction builder runs at order 10 and already keeps Inventory as a static, and the player controller is probably kept the same way as PlayerRay. So BuildComputer can take both directly. That is deterministic and ties the manager to exactly the objects built for this scene. I drop Live<T>() instead of keeping it as a fallback. A fallback would hide a missing reference rather than fail loudly. I still need to confirm that PlayerRay is assigned before order 20 in every build path.

For the missing parts, I add an InfoPopupTrigger with InfoTheme.Computer right after ComputerInteraction on the computer. I attach the task hook at the end of GoodsAppWindow with Hook(w, 6), on the goods window itself. Hook now lives with the interaction builder, takes the task number 1-based, indexes TasksList[task - 1] and sets TaskProgressValue 1. I have to make sure the shop builder stops adding these same components. Otherwise the computer gets two triggers and the task gets counted twice. Its old scanning helpers, AllOf and the guard inside Point, go away with that.

I also tidy up while I'm here. _cui was only an alias of ComputerUI, so Window and the screen code use ComputerUI directly. _windows becomes appWindows. The ToArray() copy in the loading-manager loop is unnecessary because nothing adds to the list while the listeners are registered. The foreach variable is fresh per iteration, so each lambda still toggles its own window. The list is cleared at the start of BuildComputer, so a rebuild doesn't carry windows over. Room3D's wall materials go through Kit.Mat, the shared helper that the interaction builder's local Mat gives way to. I need to check that Kit.Mat still registers the material as an asset under the same " Walls" name. The Game.ItemsManager using should no longer be needed here.

One ordering concern: the task hook reads TasksData through Kit.Data. That data must be loaded when order 20 runs, and it already is for the order-10 hooks. The existing window is reparented under ComputerUI when passed in. That behaviour doesn't change, only the alias.

A test should build Game Elements and check several things. The computer object has exactly one InfoPopupTrigger, themed Computer. The goods app window has exactly one TaskImplementationHook, pointing at the sixth entry of TasksList with progress 1. ComputerManager's playerController and inventoryController are the same instances the interaction builder produced, not prefab copies. Every app window starts inactive and is switched by the ComponentsLoadingManager's enable and disable events. The room wall materials exist with their " Walls" names.